When no knapsack solution found in a performance run stays within the configured maximum capacity, building the performance result throws instead of finishing. The result should still be produced, with the best-solution field set to 0, the same way the first-solution index does.

Right now PerfKpBest is filled by filtering peaks to those whose Weight is at most kpConf.MaxCapacity, ordering by Cost descending, and calling First(). If every peak is over capacity, or peaks is empty, First() throws, so the whole performance result is never recorded. Just above it, FirstSolutionTestIndx already falls back to 0 when firstSolution is null, so I want PerfKpBest to follow that pattern. I'll switch to FirstOrDefault, take SolutionId when something is found, and use 0 otherwise, with a short comment pointing back to that fallback. The filter and the ordering stay exactly as they are.

A test should pin down both cases. When nothing fits the capacity, PerfKpBest must come out as 0 and not throw. When some peaks fit, it must still pick the highest-cost one among them. Weight equal to MaxCapacity counts as fitting, because the comparison is inclusive.